The imported packages view is an empty shell. It lists nothing, its context menu has no entries, and pressing Delete does nothing. Users cannot see which packages are imported, with their version and target workspace. They also cannot import a new package archive, remove one, check for updates, or reach the product screens from here. I want the view to list every imported package by name, version and workspace. Its right-click menu should offer updates, create product, products, import package and delete package. The Delete key should remove the selected package after confirmation, and the list should refresh after each change.

Right now almost every member of the control has an empty body. OnLoad only calls the base, and UpdatePackages does nothing. The selection, context-menu-opening, button, key and item-click handlers are all blank, and InitializeComponent creates no controls. The fields for the grid, its three text columns, the context menu and five commands are declared, but nothing builds them or wires them up. So the view comes up blank, and there is no path from it to the package manager.

I start with InitializeComponent. It creates the five NCommands and routes all of their Executed events to Any_ItemClick, which dispatches on the sender. It also sets up a read-only, full-row, single-select AlroniaDataGridView with Package, Version and Workspace columns, and attaches the context menu, KeyUp and SelectionChanged handlers. UpdatePackages clears the rows and adds one per package from GetImportedPackages(). Each row stores the IPackage in its Tag, so delete and other actions never have to look a package up by its displayed name. Version goes through a null-conditional ToString. Workspace comes from a cast to Package, so a different IPackage implementation shows an empty cell instead of throwing. I call UpdatePackages from OnLoad behind the _initialized flag, so a second load does not rebuild the list unasked.

Deletion has two entry points, the menu command and the Delete key. Both go through BtnDeletePackage_Click. That handler returns early when SelectedCell() is null or DgvImportedPackages_Verify() declines. Otherwise it calls Remove() on the row's package, saves the package strings and refreshes. I keep AllowUserToDeleteRows off, so the grid never drops a row by itself without touching the manager. The SelectionChanged handler enables command5 only when a cell is selected. ContextMenu_Opening re-runs that check, so the menu never offers delete with nothing to delete.

Import shows an OpenFileDialog filtered to .zip with multiselect, and returns quietly on cancel. It then awaits ImportPackagesAsync. Because the handler is async void, the control may be disposed by the time the await finishes. I therefore check IsDisposed and marshal the refresh through BeginInvoke, not call it inline. That check only covers disposal, so a handle that was never created probably still needs a look.

For updates, the update window needs each package paired with its configuration. I match against PackagesConfiguration by FileName. When a package has no stored configuration, I build a fresh one from its FileName, Name and UpdateUrl instead of skipping it, so every imported package appears. This goes with the update window moving to Pair.First and Pair.Second, and to FileName and UpdateUrl in place of the old definition and configuration members. Create product and products open their controls through one ShowDialog helper. It asks the GuiManager for a modal window owned by FindForm() and disposes it afterwards. After the update window closes I refresh, since installs may change versions.

A test should check several things. The grid has exactly one row per imported package, with the right Tag. Deleting with no selection, or with a declined confirmation, leaves the manager untouched. A confirmed delete removes the package, persists the strings and shrinks the list. A cancelled import dialog imports nothing. A package without a stored configuration still reaches the update window with a default configuration built from its own fields.